Several receipts come out wrong on the Hasar 2G printer. When a ticket has more than one item in total mode ('m'), only the first one is printed and counted. A negative line on a receipt is subtracted from the unit price of the positive item, not from its whole amount, so it comes off once per unit. A footer in the "Orden-Autor:" form does not give its barcode. A reprint placed after another document in the same file is dropped. When the printer refuses a ticket, the caller should see that failure. All of these change what the customer is charged or handed.

Right now the total-mode items are taken with `Where(...).FirstOrDefault()` on `Modo_Suma_Monto == SumaTotal`. Only that single item goes through `GenerarDocumentoFiscal2G`, and only it is added to `TotalPagado`. A second bonus line is never sent and never counted. I want to walk over every SumaTotal item in file order instead, printing each one and adding each to the total. That is simpler than picking out "the" discount, and it matches what the file asks for.

The negative-item handling finds an item `g` with balance and does `Items[g].PrecioUnitario += Items[e].PrecioUnitario`. That works only when the two quantities are equal. With "Cuota marzo" at 3 x 100.00 and a credit of 1 x -30.00, the unit price becomes 70 and the receipt pays 210 instead of 270. The credit should be spread over the positive line's quantity: add `PrecioUnitario * Cantidad / Items[g].Cantidad` of the negative item. That turns the line into 3 x 90.00. I could instead print a separate negative line, but the existing comment says the point is to avoid negative prices on the printer, so I keep folding the credit into a line. The division depends on the target's `Cantidad` being non-zero and on the result rounding cleanly to two decimals. That holds in the case I test, but I should keep fractional quantities in mind.

The footer barcode code does `text.Substring(20, ...)`, which assumes the text starts with "Codigo Autorizacion:". For "Orden-Autor: 54321" the cut point is wrong, and the string is shorter than 20 characters anyway. I'll look for whichever label is present and take what follows it, then trim, so the code is found whatever comes before the label. The long parsing and range check after that stay as they are.

The other two points live in code I still need to read. First, a file with a tique followed by "R" should still run the reprint and report that comprobante 125 was not printed by fiscal printer 1, the same error the lone reprint already gives. The reprint command is probably ignored once a document has been processed, and I have to find where. Second, `Hasar2G.Tique()` has to let the printer's refusal reach the caller as an exception. With the fake printer's `InicioJornada` set in the past, the message should contain POS_DOCUMENT_BEYOND_FISCAL_DAY. Somewhere that error is probably swallowed or turned into a silent return, and that needs a look. Setting up the test may also need a way to set a private field that is currently null. I'll check that the reflection helper handles that case.

The tests should pin down each behavior on paper. For a ticket with Aspirina 100.00 and two 'm' bonuses of 10.00 and 5.00, both "(Bonificacion)" lines appear with -10.00 and -5.00, and TOTAL ends in 85.00. For the receipt, "Cuota marzo  3 x 90.00" appears and "Pagó:" ends in 270.00. For the prescription, a second footer "]|13|Orden-Autor: 54321" yields "Codigo de barras ITF 054321", while the existing "Codigo Autorizacion" barcode still prints. The tique-plus-reprint file returns 1 with the not-printed error for 125, and the refused ticket throws with the printer's error code.

I'll add these to the existing test methods next to their siblings rather than in new ones. They reuse the same `Caja` setup, spool names and assertions on `caja.Papel`, so each scenario reads as one more case of a feature already covered.